The add-in's connection and try/catch insertion code contains casts that serve no purpose. It looks up the Tools command bar, adds the command control while keeping a local that is never read, and creates an edit point from the selection's top point. This produces compiler or analyzer noise and makes the code harder to read. The cleanup should leave behaviour exactly the same.

When the command is registered, the code casts `commandBars["Tools"]` to `Microsoft.Office.Core.CommandBar`, even though the indexer probably already returns that type. It then casts the result of `command.AddControl(commandBar,1)` to `CommandBarControl` and stores it in `commandBarControl`, which nothing reads. Later, in the try/catch insertion, `td.TopPoint.CreateEditPoint()` is cast to `EditPoint`, which the method most likely already returns. These casts and the dead local are leftovers. They add warnings and clutter and do no checking that matters.

I will drop the casts and call `AddControl` only for its side effect, so the control is still added to the Tools bar at position 1. I should still confirm that the interop signatures return the exact types, because otherwise removing a cast would not compile. A full compile is the real test here. After that, a manual run should confirm that the command still appears under Tools and that the "try" header is still inserted at the edit point.